On Mono, adding a waypoint with the navigator's "+" button goes wrong. The new row does not become the current one before it is numbered, and edits typed into the waypoint grid never reach the code that handles a changed waypoint. Adding and editing waypoints should behave the same on Mono as on .NET.

Right now the navigator's AddNewItem is tied to bindingNavigatorAddNewItem, so the navigator itself calls BindingSource.AddNew. Then bindingNavigatorAddNewItem_Click numbers the current item. On .NET, AddNew makes the new item current. On Mono it does not, so the click handler numbers whatever row was already current. I will stop assigning AddNewItem and register my own Click handler ahead of the existing one. It calls WPBindingSource.AddNew() and then MoveLast(), so the numbering handler sees the new waypoint. This keeps the existing numbering code instead of rewriting it. The handler has to be registered before bindingNavigatorAddNewItem_Click, because Click handlers run in the order they are added. Separately, Mono's BindingSource does not notice when items in a plain list change, so WPBindingSource_CurrentItemChanged never fires on edits. I will also hook it to the grid's CellValueChanged.

Tests should pin down three things. After "+", the current item is the last one. It gets the expected number. A cell edit triggers the handler.